The record-comparison helper has no test for the most common real case: a source table and its database counterpart that carry the same table name. I want that case covered, so that the helper is shown to return the differing rows and a regression there gets caught.

The existing test builds two tables with NewTable and checks that GetDifferentRecords returns the one row that differs. Those tables probably keep whatever default name NewTable gives them, so nothing checks the case where both tables are named the same, such as "Station". That case matters. If the comparison puts both tables into a shared container keyed by name, or otherwise relies on the names being distinct, it could throw or mix the two up. I still need to look at how GetDifferentRecords is built to see whether this is a real risk. I am adding only a test, so the test will show whether what it does today already handles equal names.

The new test gives both tables the same TableName. It adds rows 1 and 2 to the source and only row 2 to the compared table. It then asserts that the result has exactly one row and that its Id is 1. That proves the call works with equal names and returns the correct row in the correct direction.